The intro scene ignores its configured next scene. Whatever non-negative sceneBuildNumNext is set to, it always loads build index 1 after the movie ends. Playback can also stall before it starts. The intro should play reliably and then go to the scene configured for it.

Today PlayMovie waits for a player, assigns the clip, and then waits until vPlayer.isPrepared. Nothing asks the player to prepare, so the coroutine probably relies on playOnAwake or some other side effect to get past that wait. Otherwise it can hang. After playback, a negative sceneBuildNumNext quits. Any other value calls SceneManager.LoadScene(1), a hard-coded literal, so the field is effectively ignored. The doc comment even says "build index 1".

I'll call vPlayer.Prepare() right after setting the clip, so the isPrepared wait has something to wait on. I'll pass sceneBuildNumNext to LoadScene and update the comment to say it loads that build index. The quit branch for negative values stays as it is. A test should set sceneBuildNumNext to 2 on a fresh IntroManager and check that scene 2 loads after the clip finishes. It should also keep the existing check that the default path reaches scene 1.